The takeoff tree can only create one sort of item. Every new item is a plain item with length and area quantities, so the takeoff list cannot offer undefined, linear, area, volume or count items. It also cannot mark an item as coming from the catalog or from a model takeoff. Edits such as moving, renaming, or changing WBS, remarks or properties mark the project dirty but do not record when each entity last changed. Deleted entities may also linger in assignment bookkeeping. The list needs typed items, those flags, and accurate last-change times.

Today `CreateItem(parent, name)` always constructs a bare `TakeoffItem` with `TakeoffValueType.Length` and `TakeoffValueType.Area` as its two formulas and the current color. It advances the color wheel and attaches the item under the parent or the root. `CreateObject` likewise calls the `TakeoffObject` constructor directly. The tree has no notion of an item's kind. The takeoff list commands I am wiring up need it: create, duplicate, merge and drag-drop all need to produce or convert items of a specific kind. So the processor has to decide which concrete class to build.

I plan to keep the existing `CreateItem(parent, name)` signature and have it forward to a fuller overload. The overload takes a `TakeoffEntityType` kind plus `fromTemplate` and `modelTakeoff` flags. The short form passes `LinearItem` with both flags false, which matches its present length/area formulas, so existing callers get an equivalent item. Construction goes through a small factory, `TakeoffKinds.NewItem` and `NewObject`, rather than an inline switch. The reason is that the new copy and replace code also needs to build items and objects by kind, and one factory keeps those paths agreeing. The new overload still passes Length and Area as the formulas whatever the kind, so I leave those values as they are here. Each kind's defaults need a separate look elsewhere.

The list's new operations are restoring, copying, replacing, assigning and mapping. They need the private state here: `mEntities`, `mNextID`, `mRoot`, `mProject` and `mEvents`. I could move them into a separate helper class, but it would have to reach into these fields. Making `TakeoffEntityProcessor` partial and putting the list operations in a second part keeps the fields private and leaves this file focused on the core tree changes.

For the time of last change, I call `Touch(entities)` at the end of move, rename, WBS, remarks and the property update. Each call comes after `IsDirty` is set and the event is raised, so the entities are stamped only once the change has fully gone through. In the update path, `Touch` receives the full `entities` list, while the event carries only the `updated` subset. That distinction is worth checking: entities that were not actually changed still get a new time. The same list also drives the display of modification times, so whichever behaviour I settle on needs to be consistent.

The assignment bookkeeping, `mAssignedFrom`, maps entities to where they were assigned from. It lives in the other part, but `Forget` is where entities leave `mEntities`. So `Forget` also has to remove the entity from that map. Otherwise deleted entities stay referenced and could be reported as assignment sources after deletion. This has to happen on every path through `Forget`, not just the item branch below it.

Tests should pin down several things:
- The two-argument `CreateItem` still yields a linear item and still advances both the ID and the color.
- The overload returns the matching concrete class for each of Undefined, LinearItem, AreaItem, VolumeItem and CountItem, with `FromTemplate` and `IsModelTakeoff` set as passed.
- `CreateObject` still copies properties onto the new object.
- Moving, renaming, or setting WBS, remarks or properties changes the last-change time of the affected entities.
- Deleting an assigned entity leaves no trace in the assignment map.